When a single event/entry ranking row is edited and saved, every row in the table is overwritten with that row's Event, Entry and Rank, which corrupts the stored rankings. An edit should change only the row that was edited, including when its Event or Entry values themselves change.

The update command property builds "update TableName set Event = ?, Entry = ?, Rank = ?" with no where clause. So whenever the adapter pushes one modified row, the statement hits every record and stamps the same three values across the whole table. The row is keyed by its Event and Entry pair, so that pair has to restrict the update. Because Event and Entry are also columns being set, filtering on the current values would miss a row whose key was edited. So I add two more parameters bound to the same source columns with SourceVersion set to DataRowVersion.Original. The adapter then fills the where clause with the pre-edit pair.

OleDb parameters are positional, so the two originals have to be added after the three set parameters, in the same order as the placeholders. The meet/event table's update command has the same missing where clause, so it gets the same fix. A test should edit one row's Rank, and separately its Entry, then update. Only that one record should change, and the other rows should keep their values.